This dialog base class does not build: it reaches the global event hub through `Events.Dispatcher`, which no longer matches the event API that the rest of the project is moving to. The InfoModeEvent subscription in Start and its removal in OnDestroy need to work against the current hub again.

Right now the dialog subscribes `OnInfoMode` for `InfoModeEvent` in Start through `Events.Dispatcher`. In OnDestroy it removes that listener through the fully qualified `EventManagement.Events.Dispatcher`. The event types and the hub are being renamed together across the codebase. Dialog events now expose `EventType`, and the manager accessors become `DialogManager`. Because of this, the static accessor on `Events` has to change with them, to `Instance`. I'm only swapping the accessor. The add and remove calls keep the same generic type and handler, so the subscription lifetime doesn't change. One gap stays: a spawner whose Start hasn't run yet still misses an early event, as the existing comment notes.

I could also make the two call sites qualify the hub the same way, but that's cosmetic, so I'll leave both as they are. Other users of `Events.Dispatcher` probably exist and still need a look. A test should check that raising `InfoModeEvent` after Start reaches `OnInfoMode`, and that nothing reaches it after the dialog is destroyed.